On the race map, an event area placed in an event slot numbered 10 or higher does not get its name label filled in. The icon is set correctly, but the area's name text stays unset. Every event slot, whatever its number, should show its area name.

In the event-area branch of MenuRace_map, I already build areaName with zero-padding. It is "0" plus the index when areaIndex_event is under 10, and the bare number otherwise, and I use it to find the icon sprite. The name-label lookup doesn't use it. That line hardcodes "0" + areaIndex_event + "_name2", so slot 10 searches for "010_name2" instead of "10_name2". FindChild then probably returns null, and the GetComponent call would fail. That is likely why anything past 9 breaks, while slots 1–9 happen to work.

The fix is to reuse areaName for the label path so the icon and the name agree. The lookup for indices below 10 stays the same. The test host needs an event slot past 9 (map00/AREA_EVENT4 with a "10" button and a "10_name2" label). A test should add a weekday area for today in that slot and check that both the label text and the sprite name are set.